When a request gets no reply, for example because the server is down, the client's server clock is thrown away instead of kept. Failed requests should leave the current server-time estimate alone, and a failed continent pick should let the player choose again.

After every request, NetManager resets ServerTime from the reply's Date header, and Update only advances it in between. A request that never reaches the server has no headers, so GetResponseHeader("Date") comes back null. Convert.ToDateTime with a null string does not throw. It returns DateTime.MinValue, so the clock silently drops back to the start of time, and anything that compares against ServerTime then sees nonsense. The fix is to resync only when the header exists and otherwise keep the running estimate. I could zero the clock or fall back to local time, but the estimate Update keeps is the best value we have.

A test should stop the server after reaching the continent screen, toggle a continent, wait, and check that ServerTime has not gone backwards. Whether every continent is unlocked and pickable again probably depends on the error path in other files, which still needs a look.